The DB helper has no way to run a query with bound values. Callers must build SQL text by escaping values themselves. New code such as the pen history summaries needs to filter by pen and date range and to write single rows by binding values. Dates must still compare correctly with the stored 'yyyy-MM-dd' text that escaping produces. Without this, every new query keeps repeating hand-built string concatenation.

Today DB offers Query and QueryNoResult, which take a finished SQL string. Values get into that string through Escape, which writes dates as 'yyyy-MM-dd' text. The upcoming pen history code builds its WHERE clause piece by piece: pen_id, then a start and/or end date, or an equality test when both bounds are equal. It wants to bind @names rather than splice escaped text. So I need overloads of Query and QueryNoResult that take a Dictionary of parameters.

The key subtlety is DateTime. If I hand a DateTime straight to AddWithValue, the SQLite provider probably formats it with a time part or in its own format. Then comparisons like date >= @range_start against stored 'yyyy-MM-dd' text would drift. So I format any DateTime to the same 'yyyy-MM-dd' before binding, and pass other values through unchanged. A small private MakeCommand builds the SQLiteCommand on Connection, adds the parameters and honours DB.DebugOutputQueries, so both overloads share it. Their error behaviour mirrors the existing versions: null from Query on any exception, and 0 from QueryNoResult, so 0 still means either nothing changed or the statement failed.

Rows come back as Dictionary<string, object> keyed by column name, like Query. Edge cases are an empty parameter dictionary, which should just work, and a DateTime with a time of day, which gets truncated on purpose. A test should bind a date and check that equality and range filters match rows stored through Escape. It should also check that QueryNoResult returns the affected count.